The k-mer lookup that counts marker hits in a read is reached under two different names: the amplicon-finding handler calls one and the read-matching handler calls another. Both take a read, a k-mer length and a forward or reverse table, and return a map of marker hit counts. One clearly named shared routine is wanted, with the old names and the now-unneeded Utility imports gone, so the handlers cannot quietly drift apart.

Right now AcceptFindAmpliconHandler gets its per-marker hit counts by calling GetMarkersFromKmers four times: ref1 and ref2, each against kmer_table_fw and kmer_table_rv. The read-matching handler does the same four lookups on read1_bases and read2_bases through GetKmersMaps. The arguments and the Dictionary<string, int> result match, so these are probably one operation under two names. The amplicon handler and the allowance handler also import Utility, which is likely where one of those helpers lives. I'll point every call at a single CountKmers in the shared handler layer and drop the Utility imports. That is better than keeping both names and having one forward to the other. CountKmers says what the map holds, which is hit counts per marker.

Call sites elsewhere still need a search, and Utility should be deleted only if nothing else depends on it. I also need to confirm that the two old bodies really behave the same, for example when a read is shorter than kmer_length or contains bases that are not in the table. A test should pin down the counts for a known read against both the forward and reverse tables, including a read that produces no hits.